NetworkVVMgr's source carries using directives for namespaces it no longer needs, including TORTEVIO.VF, VUnity, Web, the WWWRequestMgr types and a localization alias. It also relies on target-typed `new()` in the PacketProperties table. This file should be trimmed, like the others being tidied, and build cleanly under the language version the project targets.

NetworkVVMgr imports TORTEVIO.VF, TORTEVIO.VUnity, TORTEVIO.Web, TORTEVIO.Web.WWWRequestMgr.T and a LocalizationCatchGame_LR alias for TORTEVIO.VLocalization.LocalizationVars_CatchGame. As far as I can tell the class body doesn't use them. I'm dropping them with the same sweep I'm doing across the project. One of those namespaces, TORTEVIO.VUnity, is being removed from another file as well, so stale imports could break the build. The VVBehaviour and VVGeneratedUIGroup aliases stay, because they're used.

The first PacketProperties entry is written as a target-typed `new()`. That may not compile on an older C# compiler, and it reads oddly next to the qualified T alias. I'll spell it out as `new T.PacketProperty()`. That doesn't change the element that gets built. The later entries probably need the same treatment, which still needs a look. The check that matters is a clean compile with no missing-type errors, and the VersionCheck packet property should be unchanged.